When the update list is filtered with --boards, an update that is linked as an alternative of another row keeps pointing at its old row index. After the list is compacted, that link can refer to the wrong update or one that was dropped. Selecting board 12 alone should show and flash only that board's firmware, then exit cleanly.

FilterUpdates compacts m_UpdateConfig.m_Updates in place. It copies each kept entry from index i down to usedUpdates but leaves identicalWithId untouched. That field holds a row index from the unfiltered list, so once rows are dropped it can point at an unrelated update or past the kept range. That may be why filtering to board 12 could go wrong and the right payload might not reach board_0C.bin. I could build a full old-to-new index map. But the links here, as I read them, point at the immediately preceding row. So it is enough to track the original index of the last kept entry in a local lastUsedIdx, which starts at NOT_SELECTED.

For each kept entry that has a link, I remap it to usedUpdates - 1 if it pointed at that predecessor, and otherwise clear it to NOT_SELECTED, because its partner was filtered out. Entries with no link are skipped, so the initial NOT_SELECTED value never matches by accident. lastUsedIdx must be updated after the remap, not before. The test should select only board 12 and check several things: a single "Console firmware" row, success text, exit code 0, the m_Updates[0] payload recorded for board_0C.bin, and nothing written for board_0B.bin or flash_D.bin.